When the error-reporting helper is called with a shallow call stack, it can fail while building its report. The check in front of reading the caller's caller frame lets through stacks with only two frames. The report should come out cleanly whatever the stack depth, so an error in one place never causes a second failure.

Right now the method builds a StackTrace, then reads frame 2 to get the method and its parameters whenever FrameCount is at least 2. Frames are numbered from zero, so with exactly two frames index 2 does not exist. GetFrame then probably gives back null, and the GetMethod call that follows fails inside the very code that is meant to report an error. The condition is off by one. It has to require more than two frames, matching the index it reads. I'm keeping the fixed index and the rest of the frame handling as they are. I'm also rewording the comment so it says frame 2 may not exist.

With two or fewer frames, MethodName and MethodArguments stay at their empty-string defaults. What the later code does with those empty values still needs a look. A test should cover a two-frame stack, which should give no exception and empty method details. It should also check that a deeper stack still reports frame 2's method and arguments.